After a wrath has been used in a duel, drinking a potion with a stamina shard socketed no longer lights the shard glow on the hero. The shard effect is silently skipped, and effects spawned while the manager is inactive can throw. A potion drunk after a wrath should still show the shard effect, without exceptions.

In the rage branch, the lookup of WeaponRage, BodyRage and ShardRoot only runs when all three are null. AngelRage caches BodyRage during a wrath, so afterwards the condition is false and ShardRoot is never found. The shard effect that depends on it is then skipped. The real requirement is only that ShardRoot is missing, so I'll guard the lookup on ShardRoot == null alone. The lookup may then run again when BodyRage or WeaponRage is already set, and I still need to check that it doesn't overwrite or duplicate those cached objects in a harmful way. The second problem is in the spawn path. InstantiatePrefab returns null whenever isActive is false, so with overrideActivator true and isActive false, the instance is null and the next uses throw. I'll set isActive to wasActive || overrideActivator just for that call and restore it in a finally block, so an exception can't leave the manager stuck active. That is simpler than changing InstantiatePrefab's contract for every caller. The test should enter a duel with wrath, socket a stamina shard, fill the wrath bar and trigger it, wait for the wrath to end and for the hero to take damage, then drink the potion. It should assert that the ShardStamina effect on ShardRoot is active and that no exceptions were collected. The existing test's setup moves into a shared helper.